Several wrapper methods around the Welvotec web service in BelbeVo.Settings copy a value into a local variable that is used once and then thrown away. These include the contact delete call and the asynchronous dial, credits and exchange-rate calls. The extra variables add noise without adding meaning. I'd like these methods tidied so they read directly, with exactly the same behaviour and signatures as today.

Right now deleteWelvotecContact stores contact.ServerID in a local id before passing it to welvotec.deleteAccountContact. AsyncDial, the credits method that calls BegingetCredits, and AsyncGetExchangeRate each put the Begin call's result into a local asr and return it on the next line. None of these locals is read anywhere else, so I can pass the property and return the call result inline. I'm leaving the try/catch blocks alone: the WebException and SoapException handlers still wrap the same calls and swallow the same exceptions. In the delete method, reading ServerID moves inside the try, but a null contact would still surface as a NullReferenceException, which those catches don't handle, so nothing observable changes.

I'm not widening this into a larger refactor such as merging the Begin wrappers or changing their error handling. That would change behaviour, and this work is only about readability. Signatures stay the same, so callers need no changes. Existing tests that check the returned IAsyncResult and that the service exceptions are swallowed should keep passing unchanged. A test could pin down that the delete passes the contact's ServerID through.